The logo image on this form always comes up empty. When AV14OK is not "N", the form should show the logo that Gx_msg carries and set AV33Logotipo_GXI to that image's URL. It should not reset both to an empty path.

Right now the event sets Gx_msg to an empty string unconditionally, before it checks AV14OK. So when the form does not close, the branch that calls imgavLogotipo.setBitmap(Gx_msg) and builds AV33Logotipo_GXI through GXDbFile.PathToUrl always gets an empty value. The clearing happens before the value is read, and that is why the logo is blank. Probably Gx_msg holds the logo path at this point, set earlier in the event or by the caller. That is worth confirming before relying on it.

I don't want to simply delete the reset. Gx_msg is a shared scratch variable, and leaving a path in it could leak into later messages. So I move the clearing to where each path finishes with it. In the "N" branch I clear it before the cleanup check, so the close-and-return path behaves as before. In the display branch I clear it only after the bitmap and URL have been taken from it. A test should check that with AV14OK other than "N", the image and AV33Logotipo_GXI reflect the incoming path and Gx_msg ends up empty. With "N", Gx_msg should still end up empty and the form should still close.